Several helper routines in this module are cluttered with casts that do nothing: values cast to object before a comparison, an assignment or a boxing call, pointers cast to void* or nint when the plain pointer already fits, and a null literal cast to object. They make the code harder to read and draw redundant-cast warnings from the analyzers. Please tidy these spots so they read plainly, without changing behaviour. In particular, the tool holder's same-tool check, the list self-assignment guard and the error-handle setup must work exactly as they do now.

Right now the code casts in many places where the compiler already does the same conversion. SetTool casts the result of GetTool and newTool to object before comparing them, and again before the as IDisposable test. The two setters cast the value to object before assigning it to GCHandle.Target. The list assignment casts both pointers to nint before checking whether they are the same. The destructor casts self to void* for delete and for its return value. The keep-alive call boxes int.MaxValue through an explicit object cast, and the error-handle setup passes (object)null to GCHandle.Alloc. None of these casts changes which operation runs. They are just noise, and they trip redundant-cast warnings.

The thing to check is that dropping each cast keeps the same meaning. ITool is an interface, and interfaces cannot declare operators, so != between GetTool's result and newTool stays a reference comparison. That matters, because SetTool relies on it to skip disposing a tool that is set a second time. Comparing two pointers directly compares addresses just as the nint comparison does. Target and GC.KeepAlive both take object, so the string, the tool and the int still convert or box implicitly. The int is still boxed, so KeepAlive still makes its managed call. For Alloc(null), the one-argument overload takes object, so a bare null should still bind to it, but I will confirm that no other single-parameter overload makes the call ambiguous. For delete and the return, a typed pointer converts implicitly to void*, though I should check what type self has there. I am keeping the other casts, such as the (ToolGcHandle*) and (std.WideBlock*) ones, because they really do change the type.

Since the lines do the same thing as before, the existing tests are the check. They should confirm that setting the same tool twice does not dispose it, that replacing a tool disposes the old one, that assigning a list to itself leaves its contents as they were, and that a new error handle starts with a null target that SetErrorMessage can replace.